Two of the UI job test classes, the file tests and the menu tests, each set up their own temporary folder for the files they write. Each one repeats the same folder creation, the same random suffix and the same Dispose override to delete the folder afterwards. The classes only differ in the folder's name prefix. Each class also creates its folder in its constructor, so a temp folder is made for every test in those classes, including tests that never write a file. I want one shared temporary-folder facility in the common test base. It should be made only when a test actually needs it and cleaned up reliably. This would stop the copy-paste from spreading to further job test classes.

Right now FileJobTests and MenuJobTests each have a readonly dir field. It is initialised with Directory.CreateDirectory under Path.GetTempPath(), using a "filejobs-" or "menujobs-" prefix plus a Guid. Each class overrides the virtual Dispose from JobTests to call base.Dispose() and then Directory.Delete(dir, true). Since xUnit builds a fresh instance per test, every test in those classes gets a folder, whether it uses one or not. The two blocks are identical apart from the prefix, and the base class exists exactly to hold shared fixture plumbing like this.

I'll move it into JobTests as a protected Dir property backed by a private nullable field. The property creates the folder lazily on first access under a neutral "jobs-" prefix. Dispose then deletes it only if the field is non-null. Because the base now owns all cleanup, Dispose no longer needs to be virtual. I'll make it a plain public method, so no subclass can override it and skip the deletion. One alternative the current code suggests is keeping the field in the base but still creating it eagerly. That keeps the wasted folders. Another is leaving Dispose virtual for subclasses to extend, but no remaining subclass has anything else to dispose. The base file needs a using for System.IO.

The callers in both subclasses switch from dir to Dir, and their overrides are removed. Any other JobTests subclass that overrides Dispose would break once it is no longer virtual, so I should check the project for those. For edge cases: a test that never touches Dir must leave nothing behind and must not throw in Dispose. A test that calls Dir several times must get the same path every time. The existing save, open, drag-drop, export and help-viewer tests already exercise the path, and they should keep passing unchanged.